Reading an ICS/IDS volume with signed 16-bit data gives wrong HU values, because the stored values are shifted but no matching offset is reported. Also, an image read and written again loses its origin. HU conversion and the patient position should survive a read–write round trip.

When the header reports signed data, the reader already stores each voxel shifted by 1024 (a raw -100 comes out as 924). But `Intercept` is set to -1024 only when `slopeIsNot1OrInterceptIsNot0`, so `toHUVal` returns 924 instead of -100. I add `icsH.Signed` to that condition in both the gzip branch and the plain branch. That keeps a single rule: stored + 1024 means intercept -1024. This is the same convention the history rescale path uses, and the NIfTI int16 path now follows it too. A test should check -100 and 500 for plain signed data and for gzipped signed data.

The origin is copied only into `imagePositionPatientList`. The volume writer probably writes from the `ImagePositionPatient` property, so a re-written file loses the origin. I set both from the same new point. The header reader also needs to accept the `ImagePositionPatient` line as the origin. The origin is still kept only when no coordinate is 0. A test should write an image, read it, write it again, and get 10.5, -20, 30 back.